The campaign duration box sometimes shows garbage instead of a day count. It is filled by turning the gap between the start and end pickers into text and cutting it at the first dot, so leftover times of day can yield values like "23:59:59" or an off-by-one day. It should always show a whole number of calendar days, counting both ends, whenever the field is entered or either date picker is left. Separately, an operation that sets the wait cursor currently swallows errors silently, so it fails without telling the user why.

Right now txt_CPDuration_Enter, DTP_CPStartDate_Leave and DTP_CPEndDate_Leave each take DTP_CPEndDate.Value minus DTP_CPStartDate.Value.AddDays(-1). They convert that TimeSpan to a string and keep whatever comes before the first ".". This works only when the end time of day is not earlier than the start time of day. The picker Values carry a time of day. If the end time is earlier than the start time, the span falls just short of a whole day. For a same-day range it becomes something like "23:59:59.xxx", and the split returns "23:59:59". For a longer range it becomes "N.hh:mm:ss", and the split gives one day fewer than the calendar count.

I'll compare only the .Date parts and read the TimeSpan's Days property. That removes the time of day and the string parsing together. It is clearer than rounding TotalDays, and it keeps the existing "count both ends" rule: 1 to 3 gives 3, and a same-day range gives 1. I'll reword the comment to match and apply the same expression in all three handlers. If the end date is before the start date, Days gives a plain integer: zero when the end is exactly one day earlier, and negative beyond that. That still probably needs handling somewhere else.

The catch block around the wait-cursor work is empty. Failures vanish, and the only sign is that the cursor resets. I'll show exe.Message in an error MessageBox and leave the cursor reset after the try/catch so it still always runs. I'll also update that comment, since the exception is no longer swallowed.

A test should set the pickers to the same date with differing times and expect "1". It should also cover a multi-day range whose end time is earlier than its start time.